The crane vehicle controller is missing pieces that other parts of the game expect to use. Other code has no way to ask a crane for its identifier or for its sound object. There is also no way for a magnet power upgrade to change how much weight the crane can lift. The controller also lacks serialized drive and handling settings that crane prefabs need to configure in the inspector. Please fill in these pieces so that crane setup, sound and magnet upgrades can hook into the controller.

Right now `CraneController` extends `VehicleController`. It holds a wheel material, an array of wheel visuals and a wheel steer vector, and its `OnDestroy` resets the wheel texture offset. It exposes nothing about which crane it is, it has no reference to a `CraneSoundObject`, and nothing reacts to a change in magnet power. Callers elsewhere probably expect a crane ID, access to the crane's sound object (which exposes an `EngineStopSound`), and a callback they can fire when the magnet is upgraded.

I'll add read-only `CraneID` and `CraneSoundObject` properties backed by serialized fields. That way prefabs set the values and code can read them but not overwrite them. For the magnet I'll add `onMagnetPowerChanged(int maxWeight)`. It writes the value into `CraneModel.maxKgLimit` as a float. I'm fetching `CraneModel` with `GetComponent` at call time instead of caching it, because the callback should be rare. One edge case: if a crane prefab has no `CraneModel` on the same object, the call throws. That is acceptable, since a crane without a model is misconfigured.

I'll also declare the drive configuration as serialized fields so the inspector can carry it:
- `cranePrefab`, `handlingData`, `carControllerVisual`
- acceleration, horse power and the forward/backward speed ratios
- the caterpillar rotate value, drift multiplier and rotation angle
- the model, arm and bone transforms

I'll add private runtime state for speeds, drift and brake flags. The `HandlingData` and `CarControllerVisual` types must exist as serializable classes. Existing prefabs need their new fields assigned.

A test should check two things. First, that `onMagnetPowerChanged` sets `maxKgLimit` to exactly the given weight. Second, that the two properties return the serialized values.